Recalculating the annuity schedule fails when the annual rate is 0 or the number of months is 0. A zero-rate loan should give equal payments of the principal with no interest. A zero-month term should give an empty schedule and a total of zero, not an error.

The annuity coefficient is computed as Rate2 * Rate2Pow / (Rate2Pow - 1). When the rate is zero, Rate2Pow is 1, so the expression becomes 0/0, which is NaN. When PeriodsCount is zero, Rate2Pow is also 1, so the result is NaN or infinity. Either value is then passed to Convert.ToDecimal, and I expect that to throw before any schedule is built. The formula has no defined value at these points, so I handle them inside the coefficient instead of adding early returns in ReCalc. A zero-month term gets coefficient 0. A zero rate gets the straight-line limit of 1/PeriodsCount. Checking PeriodsCount first also avoids dividing by zero in that branch. The rest of ReCalc then runs as usual.

The test pins down both cases. 120000 over 12 months at rate "0" should give every part as (10000, 0, 10000), FullSumm 120000 and PercentPercent 0. Zero months at rate "0" and rate "16" should give empty AnnuityParts and FullSumm 0. I should check that the double 1/12 times 120000 rounds cleanly to 10000.00.